The end-of-session test in WCE_CHAdeMO.Tests expects the `<Meter_current_Session e_unit='Wh'>` value to be the raw session energy times 1000. Floating-point products can carry a fractional part, so the expected string can differ from the report. The test should expect a whole Wh value.

Right now the assertion builds its expected text from `Convert.ToDouble(DatosRecarga.EnerCHdato) * 1000` and relies on the double's default string conversion. A value such as 1.005 kWh times 1000 can come out as 1004.9999999999999 or as a number with decimals. The Meter_Abs assertion in the same test already casts to long, so the other meter field is checked as an integer. The session meter value in the report is probably written as a whole number of Wh too, so I expect the mismatch to be in the test's expected string. I still need to confirm that against the code that writes the report.

I'll wrap the product in `Math.Round`, not cast it to long. A cast truncates, so 1004.9999999999999 would become 1004 when it should be 1005. Math.Round's default midpoint rounding is to-even, and that only matters at exact .5 values. Before relying on this, I need to check that the report uses the same rounding at those midpoints. The other assertions stay unchanged.